The member-sheet sales query is supposed to count each flow number only once, using its earliest account-list row. Today every row for a flow number passes the filter, so one flow can show up several times and inflate the report totals.

The member-sheet branch of this query filters t_rm_vip_acclist with a correlated subquery. The subquery picks the top 1 flow_no from rows whose flow_no equals the outer row's flow_no, ordered by flow_id, and compares that back to the outer flow_no. Every row in that set already has the same flow_no, so the condition is always true. It never narrows anything. When a flow_no has several acclist rows, all of them join to the sheet detail and the sums are multiplied.

What is wanted is to keep only the first row per flow_no. I'll have the subquery select flow_id instead and compare it to the outer flow_id. Ordering by flow_id then makes it pick the lowest flow_id for that flow_no. I'm assuming flow_id is unique, which I still need to confirm. If it isn't, duplicate flow_ids could still let more than one row through.

The oper_type filter stays as it is. The subquery does not apply it, though. If the earliest row for a flow has some other oper_type, that whole flow drops out, and I should check whether that's acceptable.

Other branches of this query probably use the same pattern, and I need to look at them too. A test should use one flow_no with two acclist rows of type '0' and assert that its amount is counted once.